A locust added to the field at level 1 shows the wrong sprite. Its level is set only after the item has been created and initialised, so initialisation draws it with the default level. Locusts should look right for their level from the moment they appear.

Today `FieldPrefabs.Create<T>` builds the GameObject, adds the component, wires up the sprites and mask, and then calls `item.Init(coords, parent, type, field)` before returning. `AddLocustAt` sets `locust.LocustLevel = level` only after that, so anything `Init` does with the level, probably picking the main sprite, sees the default value. Setting the level through a property afterward would only fix this if the setter refreshes the sprite. I would rather not rely on that for every item type. Calling `Init` a second time seems risky.

So I am giving `Create` an optional callback, `System.Action<T>`, that runs on the item after setup and before `Init`. It defaults to null, so existing callers keep working unchanged. `AddLocustAt` then passes a lambda that sets the level. A test should check that a freshly placed level-1 locust's `MainSprite.CurrentSprite.name` is "locust1_1" before any move happens.